The method that returns the payments for a consumption builds its payment filter in two places, and both use a local variable named `conditions2`, right next to the outer `conditions` used for the existence check. The name does not say what the filter is for and is easy to mix up with `conditions`. The variable should get a name that states its purpose. Behaviour must not change.

The method first checks `GetRepository<ConsumptionInfo>().IsExists(conditions)`. If the consumption exists, it lists `RmsConsumptionPayment` rows. If not, it lists `ConsumptionPaymentHistoryInfo` rows and copies each one into an `RmsConsumptionPayment` through `ObjectCopyUtil.CopyFrom`. Both branches build a second `ConditionCollection` with the same two filters, `ConsumptionId` equal to `consumptionId` and `status_code` equal to 1, and both call it `conditions2`. The numeric suffix carries no meaning, and having it beside `conditions` invites passing the wrong collection to `ListModel`.

I am renaming it to `paymentConditions` in both branches. That name says the filter picks the payments of this consumption. I considered hoisting the duplicated construction above the `if`, which the code clearly suggests. I am keeping this to a pure rename so the two branches stay independent and the scope of the change stays obvious; deduplication can come later. Each declaration lives inside its own block, so there is no clash, and nothing outside this method refers to the local. Filters, repositories and return values stay identical. A test of both paths, one with a live consumption and one with only history, should return the same active payments as before.